The table's rendering code sets cell flags on a DataChunkAttributeMap by names such as READ_ONLY, PROTECTED and HELD_ROW, but the map does not offer those names. Those flags must be available on the map under the names the table already uses, with exactly DataChunk's bit values, so that what the table writes is what the map's is* checks read back.

DataChunkAttributeMap stores per-cell flags and reads them through its is* methods, which go by MemberMapBit. Each member of that enum is one of DataChunk's bits. The table's rendering, though, names the flags its own way: READ_ONLY, CELL_PROTECTED, IS_SUPPLEMENTED, Date, Integer, TIME_WRITABLE_PARENT and so on. The map defines none of these, so that code cannot set flags through them. I will add public int constants on the map under those names, each one assigned straight from the matching DataChunk bit. Copying literal numbers would let the two sides drift apart. I am choosing int constants over reusing MemberMapBit because the table combines plain ints, and routing through the enum would put a cast at every site. Only the bits the table actually sets get an alias. The committed, calculated and comment bits do not.

Some of the names, namely Date, Integer and String, collide with type names. Once a member called String exists, an unqualified String used in an expression inside this class resolves to the constant. The constructor already uses Boolean, and the rest of the class still needs a look for bare String, Date or Integer used in expressions. A test should check that each constant equals its MemberMapBit counterpart, and that a flag set through a constant is reported by the matching is* method.